The pivot field setting actor still refers to the parameter set module, parameter types, parameter set ids and the controls and office dialog namespaces by their old Talretec-prefixed names. The rest of the pivot dialog code is moving to the Hnc-prefixed names, so this file has to follow. Otherwise it will probably stop building, and the project will be left with two names for the same types. The outcome wanted is that this actor uses only the Hnc names. Its behaviour stays exactly as it is, both in how dialog values reach the engine and in how the advanced field setting dialog is opened.

Today this actor imports TalretecParameterSetModule and the Talretec.Controls, Talretec.Controls.Widgets, Talretec.Controls.Views, Talretec.Controls.Dialogs and Talretec.Office.Dlg namespaces. Its converter maps four dialog slots in both directions. Slots 0 and 1 are strings for the field setting name and summary. Slot 2 is an unsigned int for the summary index, and slot 3 is an unsigned int for the pivot layout field type. OnDlgSetToEngineSet writes all four values into the engine set when the field type is 0, the data case. For row, column and page fields it writes only the field type. FieldSettingAdv creates a TD_GET_PIVOT_INFO action. If no pivot info subset exists yet, it builds one from the sheet id, object id and field id in the engine set. After the dialog is confirmed, it stores the set only when none was there before.

The need comes from the surrounding code. The sibling pivot actors, including the data field setting actor and the OnGetDefault providers, now use HncParameterSetModule, HncParameterSet, HncParameterType, HncParameterSetId and the Hnc.Controls and Hnc.Office.Dlg namespaces. OnDlgSetSettingCompleted and OnDlgSetToEngineSet are overrides, so their parameter types have to match the base class exactly. If the base now takes HncParameterSet, the old signatures will no longer override anything. The same goes for the types passed to ParameterSetConverter.Add.

I will rename directly instead of adding using aliases that map the old Talretec names onto the new types. An alias would compile, but it would keep the old vocabulary in this file while its neighbours use the new one, and someone would still have to remove it later. The renamed code should read the same as the sibling actors. FieldSettingAdv needs care because it uses fully qualified names, TalretecParameterSetModule.TalretecAction and TalretecParameterSetModule.TalretecParameterSet. A change to the using directives alone would miss those. They become HncParameterSetModule.HncAction and HncParameterSetModule.HncParameterSet.

Some names must not be touched. HclAppModule, Hcl.Actor.Data, Hcl.Dialog, HclActionManager, TdActions and ParameterSetConverter belong to the application layer and keep their names. PivotInfoSheetItemId and PivotInfoObjItemId are local item ids and also stay. The ids cast to uint, such as _PARAM_SETID_PIVOT_FIELD_SETTING_NAME, _PARAM_SETID_PIVOTLAYOUT_FIELDTYPE and _PARAM_SETID_PIVOT_INFO, keep their member names, and I expect their numeric values to be unchanged under HncParameterSetId. That is worth confirming, because the engine reads these ids. The logic should stay byte for byte the same. That includes the branch on field type 0, the dispose path when the engine cannot fill the new subset, and the rule that an existing pivot info subset is not replaced.

Other files have to move together with this one. These include the base dialog actor classes, the other pivot actors and the OnGetDefault providers, and anything else that still imports TalretecParameterSetModule or Talretec.Controls. I will search the whole project for the Talretec prefix. A partial rename would leave some overrides unmatched and some call sites referring to types that no longer exist under that name.

Most of the verification is the build: every override must still compile against the base class, and no Talretec identifier should be left. Beyond that, a behavioural test should check two cases. A dialog set with field type 0 must put the name, summary, summary index and field type into the engine set. A nonzero field type must put only the field type there. For FieldSettingAdv, a test should confirm that a missing pivot info subset is created, filled and stored after confirmation, and that an existing subset is read and left in place.